The true solar time calculation keeps the clock date even when the solar correction crosses midnight. At 00:10 on 11 February 2000, at 116.4° east in UTC+8, the sun still says the evening of the 10th, yet the result is dated the 11th. The result should carry the solar date, because a day off changes any date-based reckoning built on it.

CalculateTrueSolarTime adds the equation of time and the longitude-minus-timezone adjustment to the local minutes of the day. It wraps the total into a 1440-minute range and splits it into hours, minutes and seconds. It then builds the DateTime from localTime's year, month and day, so the number of days the correction crossed is lost. Near midnight the total can fall below zero, for example when the local clock reads a few minutes past 00:00 west of the zone meridian. It can also reach 1440 or more late in the evening, and in both cases the date is wrong.

I take the whole-day count as Math.Floor(trueSolarTime / 1440.0) before the modulo and apply it with AddDays. Floor gives −1 for negative totals, where truncation would give 0. The time-of-day assembly stays as it is. I still need to check that the wrapped value is non-negative before it is split, since C#'s % keeps the sign. The new test should check that the date comes back as 10 February for that midnight case. The existing 3 November noon case should still pass unchanged.